Code built on our extended ListView needs members the control does not offer yet: `CustomColumn`, `AddCustomColumn`, `AddProgressSubItem`, `IsIntegralItem`, `GetItemExpandState`, `GetExportList`, `AddClipboardContextMenu`, `DoFilter`, `AddAllItemsFromCache` and `DoResetItems`. Derived lists also need to read which column is being edited in place, through `m_textBoxIndex`. Filtering from code should work without showing the filter box. Copying rows to the clipboard puts a cell's raw subitem text there instead of the text of the object drawn in that cell, such as a meter or progress cell. Copy and export should use the text the cell actually shows.

Today the column being edited in place is held in the private field `mEditCol`. It is set by the begin-edit path and the direct commit path, cleared by `ClearEditState`, and read by `OnBeginEdit`, `OnEndEdit` and `Commit`. Derived lists that override `OnBeginEdit` or `OnEndEdit` cannot see which column is active. I will rename it to a protected `m_textBoxIndex`, since derived code probably refers to that name, and keep every read and write as it is. A protected property would hide the field better, but it would not match the name subclasses use, and nothing here needs validation on set.

The other gap is missing API. Some members are thin wrappers: `IsIntegralItem` forwards to `IsExtendedItem`, `GetItemExpandState` to `IsExpanded`, `DoResetItems` to `RemoveItems(true)`. `CustomColumn` checks `ColumnHeaderEx.Custom` and returns false for a null header. `AddCustomColumn` is protected virtual so subclasses can shape the header. It marks the column Custom, stores the tag, and uses the tag's text as the header caption. It sets `Width` and `WidthEx` to 100 and adds the header to both `mColumnsEx` and `Columns`, so the two collections stay in step. `AddProgressSubItem` follows `AddMeterSubItem`. It builds a `ProgressObject`, seeds it with one empty text entry so the cell has something to draw before any level is set, and attaches it through `AttachObject`.

Copy and export need one helper for cell text. It returns an empty string when the column index is past the item's subitems. Otherwise it prefers `ObjectEx.Text` when an object is attached to the subitem, and falls back to the subitem's own text. `CopySelectionToClipboard` becomes a call to a general `CopyToClipboard(bool all)` that walks either `Items` or `SelectedItems`. `GetExportList` builds one header row and then one row per item. It takes the columns in display order, skips any of width 0, and returns the row count in `preparedCount`. `AddClipboardContextMenu` adds nothing when the menu is null or `EnableClipboardCopying` is off. It adds a separator only if asked and the menu already has items. The Copy item gets Ctrl+C, is enabled only when there is something to copy, and lets a caller's handler replace the default action.

Filtering from code is the subtle part. `PassesFilter` uses the filter box text only while the box is visible, but `ApplyFilter` reads `FilterText` even when the box is hidden. The two can disagree. I will add one `CurrentFilterText` getter for both, and a forced-filter field that takes priority. `DoFilter` creates the filter control hidden if it is missing, copies the given columns into `FilterColumns`, sets the forced text, and calls `ApplyFilter`. A `finally` block clears the forced text. I chose this over writing into the filter box, which could show it or fire its change handling. One side effect is that `ApplyFilter` now ignores a hidden box's stale text; I think that is the intended behaviour.

`AddAllItemsFromCache` walks `mCacheOrder` inside `BeginUpdate`/`EndUpdate`. It adds back only the rows whose `ListView` is not this list, calls `ItemAddedFromCache` for each, and then drops `mUnfiltered`. The new code uses `Where`, `Select`, `List<int>` and `ArrayList`, so the needed `using` lines still need a check.

Tests should cover several behaviours. `DoFilter` narrows rows while the filter box stays hidden, and the forced filter is cleared afterwards. `ApplyFilter` with a hidden box shows all rows. Export includes only visible columns in display order, with the header row first and a correct count. Copy of a meter or progress cell yields the object's text. The context-menu item is disabled with no selection and is not added when clipboard copying is off. `OnEndEdit` still resolves the right subitem through `m_textBoxIndex`.